The character code is hard to follow because of poorly named locals and bare layer numbers. The head's pellet search filters on a raw layer index, and the tail-trimming routine uses names like "animationSpheretSize" and "enable" for what is really a cut position and a trim flag. The tail-width calculation uses a cryptic "wm". Rename these so they describe what they hold, and refer to physics layers by name rather than by number, so future edits don't misread the logic or pick the wrong layer. Gameplay must stay exactly the same.

Right now the head's collection step calls Physics2D.OverlapCircleNonAlloc with a mask of 1 << 12 and a comment that calls it "layer 12". Nothing at the call site says that 12 means the collectible layer, so anyone who reorders layers in the project settings gets a silent break. The loop local is named _tempCollectible, which is noise: it is simply the collectible being handled this iteration. I want the mask built from a named layer entry, GameLayers.Collectible.Value, and the local called collectible. The comment has to change with it so it names the Collectible layer and no longer a number. The note about the 10-slot buffer stays, since that limit is untouched.

ManageTailLength is the worst case. It walks tailPositions from the end toward index 1 and subtracts each segment's length from the remaining length. When that goes negative, it records i and sets a flag. The stored index is named animationSpheretSize, which has nothing to do with animation or spheres. It is the index of the segment where the tail has to be cut. The flag, enable, really means "trimming is needed". I'll rename them cutIndex and trim. Every later use follows the rename: the two-node special case that forces index 1 and recomputes length, the axis-aligned adjustment of the node at cutIndex - 1, and the removal loop that runs downward from cutIndex - 2 to 0. I'm only renaming here. I'm not changing any comparison, any bound, or the order of removal.

In ChangeTailScale, wm is the per-step growth factor that gets multiplied by tailLength / PointPerWidth and added to CharacterInitialWidth. Calling it widthMultiplier says what it is. The branch condition and both formulas stay the same, including the integer division the comment warns about.

I could have gone further. I could pull the mask values into fields on this class, or use LayerMask.NameToLayer strings at runtime. Strings would bring back the same fragility through typos and would cost a lookup each frame. Named constants in one shared place keep the mask a compile-time shift and give every caller the same source of truth. That matters because the spawn code in GameManager uses a bare 2304 too. 2304 is 256 + 2048, bits 8 and 11, which should become 1 << GameLayers.Tail.Value | 1 << GameLayers.Character.Value. Shift binds tighter than bitwise or, so that expression needs no extra parentheses. I still need to check that Tail and Character map to 8 and 11 between them, and that Collectible is 12. Otherwise the refactor quietly changes which objects block spawning or get collected. In the same pass I'll tidy GameManager's own odd names: state becomes isActive, _CharLength becomes tailLength, and howTo becomes collisionPoint.

The main edge case is that the numeric layer values must match what the masks used before. An off-by-one in the named entries would make the head ignore pellets or see the wrong colliders, and nothing would fail to compile. In ManageTailLength, the rename has to cover every occurrence. A leftover reference would fail to compile anyway, so that is easy to catch.

A test should pin down that behaviour is unchanged. Pellets within 0.75 × scale of the head should be eaten and returned to the pool, while ones farther out but inside the search radius should get GotoPosition. A tail longer than the target length should be trimmed to the same node list as before, including the two-node case. The computed width should match for a few tail lengths on both sides of CharacterLengthForMaxWidth. A direct check that the named Collectible, Tail and Character layers equal 12, and 8 and 11 in the right pairing, would catch any mapping mistake early.